The generated serialization model (the RTSLTypeModel partial classes) does not build against the protobuf-net library the project ships with. Every write of a field header and every read of a packed list names the wire type as WireType.Varint, and the library's WireType enum probably has no member by that name. Until this is fixed, none of the runtime save/load code for components such as particle system modules, text, or skinned renderers compiles. Saved data must keep exactly the same byte layout so that existing saves still load.

Each generated serializer in this file follows one pattern. For every field, it reads the value from the object. If the value is not the default, it writes a field header with a field number and a wire type, then writes the value. The colliders array is written as repeated field 1 with one header per Int64 element. The flags and enums go out under field numbers 256 and up, and the simulation space uses 279. Enums are cast to int and written with WriteInt32. On the read side, the colliders list accepts a packed form: when the incoming wire type is String, the reader opens a sub-item and loops on ProtoReader.HasSubValue, reading Int64 values. All of these places name the varint wire type as WireType.Varint.

The problem is the enum member's name, not the logic. The protobuf-net build we reference most likely spells that member Variant, so every WireType.Varint reference fails to compile. The other RTSLTypeModel partials, covering the animation module, text, and skinned mesh data, have the same references. They need the same treatment, or the type model still won't build. Other partial files that aren't among the ones I'm editing probably hide more of these, so I'll search the whole project for the old spelling.

There are a few ways to fix this. I could move to a newer protobuf-net that uses the Varint spelling. But that pulls in API changes well beyond this one name, in a Unity project where the library version is probably pinned for a reason. I could add a local constant or helper that maps one name onto the other. But that puts an extra layer into generated code that people read against the library. The smallest correct change is to use the name the library actually exposes, everywhere: field headers on the write side and HasSubValue calls on the read side. Whatever template or generator emits these files also needs a look. Otherwise the next regeneration brings Varint back.

Compatibility matters here. Both names should refer to protobuf's varint wire type, which is probably the same numeric value. If so, the bytes on the wire don't change, and existing saves read back the same. I also need the reader and writer to agree. The packed-list loop has to test for the same wire type the writer uses for individual elements. If only one side gets renamed, the code either won't compile or will behave differently on the packed and unpacked paths, so I'm renaming both sides together. The default-skipping behaviour stays as it is. Enum members whose value is zero, a false enabled flag, and zero ids are still omitted, and on read they still leave the member at its default.

No field numbers, value writers, or conditions change. WriteBoolean, WriteInt32 with the enum cast, and WriteInt64 for ids all stay the same, and so does the "only write when not default" test. Only the wire-type argument changes. Keeping it that narrow makes the change easy to check across the many repeated blocks, including the two near-identical serializer bodies in this file, which both write fields 1 and 256 through 260.

For testing, the first thing is a clean compile of every RTSLTypeModel partial. After that, a round-trip test should build a particle collision or trigger module with non-default values: enabled set to true, a non-zero inside/outside/enter/exit action, and a non-empty colliders array. It should serialize that, deserialize it, and compare field by field. A second test should feed the reader a packed colliders payload and check that every Int64 comes back. If there is a saved file from before this change, loading it confirms the byte layout really hasn't moved.